The DeleteBatchTask request and response contracts still use a placeholder example namespace instead of the real ZenreTix Services83 namespace. Other service contracts use differing placeholder hosts too. If these namespaces do not match what the service sends and expects, wrapped bodies will not bind. Every DeleteBatchTask wrapper and body element should use the one real Services83 namespace.

Right now DeleteBatchTaskRequest and DeleteBatchTaskResponse declare their wrappers, and the BatchTaskId body member, in a placeholder example namespace. Other contracts in the project use several different placeholder hosts, some with a "www" prefix and some without. A sibling contract's comment says the wrapper name and namespace must match the service's element names exactly, or the body will not bind and the field stays null. So a wrong namespace here means the BatchTaskId element is probably not recognized by the service, and any response body members fail to bind. BatchTaskId is an int, so it is always sent, even as 0, but under the wrong namespace.

I will replace the namespace string in every MessageContract and MessageBodyMember attribute of both classes. The wrapper names and Order values stay as they are. I am not adding a shared constant here. The other contracts are being updated to the same literal in parallel, and keeping attribute literals keeps every file uniform. The base classes SoWcfAuthenticatedRequest and SoWcfResponse may declare their own header namespaces, so they still need a look. A test should serialize a DeleteBatchTaskRequest and check that both the wrapper element and the BatchTaskId element carry the Services83 namespace.